Stored folder trees are read back from LiteDB with a BinaryFormatter that accepts whatever types the stored bytes name, so a blob can make the reader build objects that have nothing to do with a folder tree. Reading should accept only the folder-tree types and fail with a clear error on anything else. Trees written by other builds of the assembly must still read.

Today `Deserialize(RootFolderLiteDb match)` creates a plain `BinaryFormatter`, deserializes `match.Folders` and casts the result to `RootFolder`. The cast happens only after the whole graph is built, so it does not limit which types get created along the way. The same pattern appears in the sibling provider and in the two `Serialize` helpers, whose static `_formatter` is also a bare `BinaryFormatter`. My fix is a nested `FolderTreeBinder : SerializationBinder` whose `BindToType` returns a type only if it is one of `RootFolder`, `Folder`, `DriveModulePresetInfo`, `NodeBase`, `NodeBase[]` or `List<NodeBase>`. Any other name throws a `SerializationException` that includes the name. I attach it everywhere a formatter is built. The `Serialize` helpers point at `RetrieveRootFolderTreeProvider.FolderTreeBinder`, so it has to stay `internal`.

I compare type names only, with `assemblyName` ignored and any `, Version=...` stripped up to the next `]`. That keeps old blobs readable after a version bump, and it handles the assembly-qualified argument inside the generic `List` name. A more lenient binder keyed on assembly name would be simpler, but it would not limit the graph to folder-tree types. Before relying on the list, I still need to check the fields of `Folder`, `NodeBase` and `DriveModulePresetInfo` for other non-primitive types, such as enums or other collections, that would now be rejected. Tests should cover a full round trip through `Serialize` and `Deserialize`, a blob holding a foreign type that throws `SerializationException`, and a type name carrying a different version that still binds.